The street cog spawner has no test coverage. Nothing checks that a spawned cog is labelled and given matching stats, how often cogs appear, or that the street stops filling after a cap. A regression in the spawn timing, the level-to-HP table, the serial number scheme, or the cap would go unnoticed until someone plays the street. I want the fight tests to pin this behaviour down. A fresh cog should carry a consistent label and HP for its level. Spawns should come every five to nine seconds, and a single spawner should never hold more than ten cogs.

Cog_Instantiate_TTC picks one of four prefab slots: Flunky, Bottom_Feeder, Short_Change and Cold_Caller. It instantiates the prefab, fills the child text_3d_Cog_TTC description and the CogHP component, and appends the result to cog_array. To test it without depending on which slot is drawn, I build a bare TTC_Street_DD scene with a toon and one Cog prefab. That prefab has CogHP, a tag, and a "Cog Description" child with a TextMesh. I point all four slots at it, so any random choice produces the same object shape. A small helper returns the spawner, so both tests share the setup.

After running 0.2 seconds, exactly one cog should exist. Its level is random, so I assert a range of 1 to 3 rather than a specific value. HP then follows from the level: 12, 26 or 46. The serial number should be type times 100 plus level. The label text should be name, family and "Level n" on separate lines. CogHP should mirror the description's hp as both cog_hp and cog_hp_base, along with name, family as cog_type, and level.

For timing, I run 5.2 more seconds and expect still one cog. Then I run 4.2 more and expect two, which brackets the five-to-nine-second interval without depending on the random delay. A separate test runs 150 seconds and expects exactly ten cogs. That is long enough to exceed the cap even at the slowest interval, so it checks the cap rather than the timing.